The fire protection virtual terminal tree node presenter exposes everything through one broad presenter interface. Other code cannot depend on just its state-machine, user-action or command-state parts. It should be usable through those narrower roles, the same way as the alarm-system and fire-object presenters.

Today FireProtectionSystemVirtualTerminalTreeNodeViewPresenter<T> derives from TreeNodeViewPresenter<T> and implements only IFireProtectionSystemVirtualTerminalTreeNodeViewPresenter. Any caller that only drives the state machine, fires the actions, or reads command states has to take the whole presenter interface. The sibling presenters for alarm-system objects, alarm-system virtual terminals and fire-protection objects are getting the same split. So I list three role interfaces, ...FSM, ...Actions and ...CommandStates, on the class declaration alongside the existing one. I keep the existing interface so current consumers keep compiling.

The members presumably already exist on the class. The new interfaces probably only regroup signatures it implements, so the class body should not need to change. I still need to check that each interface is declared in this namespace and that its members match what the class provides. If they don't, the build will tell me. A test should resolve the presenter through each role interface and confirm the same instance answers.